The view-model code is full of redundant downcasts. Property-grid items cast `Model` back to the concrete page type on every access, a dialog casts the logical tree it gets from the service, and `TextureEffectVM` casts `Model` to `BaseMediaEffect` just to read `FileName`. The casts hide the real types and could mask mistakes. Remove them so members are reached through properly typed references, with no change in behaviour.

In `TextureEffectVM<T>`, each setter (`SetSpeed`, `SetAngle`, `SetIsFloatingAngle`, `SetIsStretched`) passes the current values plus the one changed value to `HistoryCommandBuilder.Current.ChangeTextureEffect`. For the file name it writes `((BaseMediaEffect)Model).FileName`, while every other argument (`Model.Angle`, `Model.Speed` and so on) is read straight off `Model`. The class derives from `BaseMediaEffectVM<T>` with `T : Texture`, so `Model` is probably already typed as `T`. If `Texture` derives from `BaseMediaEffect`, `FileName` can be reached directly. The cast is probably left over from a time when `Model` was typed more loosely or `FileName` was hidden somehow. I should check whether `Texture` or a subtype declares its own `FileName` with `new`. If it does, dropping the cast changes which member gets bound, and that would alter behaviour.

The same clean-up goes across the other files. The report property-grid items use `Model.PageType` and `Model.ImageFileName3` directly. The dialog assigns `GetLogicalTree` to `_logicalTree` without casting to `SceneManager`, which assumes the service's return type or the field's type now lines up. I'm removing the casts rather than adding typed helper properties, because the generic `Model` should already carry the right type. This is a refactor that is checked at compile time. A test should confirm that the history command records the same file name as before, and that undo restores it.